Under Mono on Linux, the help guide is opened with the system's generic opener. A second Help press does not close it, and closing the app does not close it. Help should behave as it does on Windows: one press shows the guide, the next press closes it, and the guide closes when the app closes.

Right now help starts "xdg-open" on the guide path. That opener probably hands the file to some other program and quits, so HelpAppProcess never refers to the viewer the user sees. Closing works by sending WM_CLOSE (0x10) through SendMessage to HelpAppProcess.MainWindowHandle, both in the help toggle and in MainApp_FormClosing. Under Mono that handle is not usable, so nothing closes. I'll start xchm instead, Debian's CHM viewer, because it stays running while the guide is shown, the way hh.exe does on Windows. For closing I'll call Process.CloseMainWindow instead of SendMessage. Mono has no MainWindowHandle, so that call ends the process instead, which is fine here.

In FormClosing the process may already have exited, so I'll guard with HasExited before calling CloseMainWindow. The help toggle needs the same changes. The test should check that the viewer is xchm, that the argument points at an existing UserGuide.chm, and that the process is still running after the first press. It should also check that a second press makes it exit within a timeout. The test must always kill a leftover viewer, so it doesn't hold the harness output open.